The cash-management insert into TRAN_POS_GENKIN still builds its SQL by pasting every value into the statement text: shop and terminal IDs, the EOD date, the slip number, the reason code, all twenty denomination counts and amounts, and the total. Each value's ToString output and the hand-formatted dates end up in the SQL itself. The rest of the database layer is moving to passing values separately from the statement. This insert should work the same way, so that its values and dates are stored exactly as the other write paths store them. The row it writes should not change.

Right now Set_TRAM_POS_GENKIN_UPDATE creates a clsStr just to format the two dates. It concatenates SHOP_ID, TERM_ID, EOD_NO, DEN_NO, KUBUN and RIYUU_CODE through ToString(), wraps EOD_DATE and POS_DATETIME with objStr.StrDateTime, and appends each GetSuXXX/GetGenkinXXX pair. It writes a literal 0 for RYOUGAE_KINSYU and finishes with KINGAKU. The finished string goes to GetDB().SQL_Execute with nothing else. Whatever text those calls produce becomes part of the statement, and how a value is stored depends on how it happens to print.

clsDB's SQL_Execute now takes params object[] and binds them to @p0, @p1, … in order, the same as SQL_Select and the journal insert, which now go through the shared Command helper. Other forms are already switching their dates from StrDateTime to clsDB.DateValue. The cleanest fit is to keep the column list exactly as it is and replace the VALUES part with placeholders. I'll pass the raw fields and getter results as arguments. I could build a SqliteCommand here, or add a dedicated clsDB method as was done for TRAN_POS_E_JNL, but this class only reaches the database through GetDB(), and the generic params overload already covers it. A second insert path isn't needed.

Counting matters most. There are 30 columns: eight header columns, twenty denomination quantity/amount columns from 10000 down to 1, then RYOUGAE_KINSYU and KINGAKU. RYOUGAE_KINSYU keeps its literal 0 in the text, so there are 29 placeholders, @p0 to @p28. KINGAKU binds to @p28, after the inline 0. The argument order has to follow the column order exactly, alternating Su then Genkin for each denomination. Once clsStr is no longer used for dates, the objStr local can go.

Some things I still need to check. Null handling: the old journal code mapped null to DBNull.Value. I should confirm the new Command helper in clsDB does the same, because an unset field on m_oRs現金 would otherwise fail differently. SQL_Execute still passes the text through Translate first, so I need to make sure Translate leaves @pN tokens alone. The dates also need checking. clsDB.DateValue has to produce the same stored form that StrDateTime produced inside quotes. If it doesn't, later range queries on EOD_DATE, like the between @p1 and @p2 in the history screen, would stop matching rows written here. The getters used to be concatenated as text, so I should check their return types too. They will now be bound as whatever type they return rather than as text.

Other files follow the same pattern: other inserts and selects in the forms, plus the SQL_Select and Set_List signatures that now forward arguments. This method is one piece of that broader move. Its return value from SQL_Execute is not looked at here, before or after the change.

A test should insert a known m_oRs現金 with distinct counts per denomination and read the row back. It should check that every column holds the right value, especially that KINGAKU lands in KINGAKU and RYOUGAE_KINSYU is 0. It should also check that EOD_DATE and POS_DATETIME are stored in the same form other paths use, so a date-range select finds the row.